The comment on InsertOrUpdatePreparedFinanzamtBezirk describes when its prepared command is disposed, and the wording "disposed only when" reads as though disposal might fail to happen in some other case. It should state plainly when the command is disposed, so readers do not misread the iterator's cleanup behaviour.

InsertOrUpdatePreparedFinanzamtBezirk is an iterator. It holds a preparedCommand that starts as null before a try block, and it loops over the pocos inside that block. The comment already says nothing runs until the sequence is enumerated. It then says the command is disposed "only when enumeration ends or is abandoned". The word "only" suggests a restriction, as if some other path skips disposal, but those two events are the only ways an iterator's try block can be exited. The clearer statement is that the command is disposed when enumeration ends or is abandoned, and dropping "only" says exactly that.

This is a comment-only edit, and the method's behaviour stays the same. I could reword the whole comment, but a single-word change keeps it short and makes the point. Sibling generated methods in the project probably carry the same sentence and should be checked so the wording stays consistent. No test is needed for a comment change.